The bottom sheet's three actions (take photo, upload file, create folder) are looked up by view ids that no longer match the bottom sheet layout. The wiring needs to follow the layout's current ids so that every action opens and responds again.

Right now the activity finds the bottom sheet's three LinearLayout rows by bs_photo, bs_uploadFile and bs_createFolder. It attaches the same bottomSheetOnClickListener to each one. The ids appear to have been renamed elsewhere in the layout to buttonBottomSheetTakePhoto, buttonBottomSheetAddFile and buttonBottomSheetAddFolder. If that is so, the old ids won't resolve, and the Resource.Id references to them would no longer compile.

The fix is simply to look the views up by the new names. I keep the shared listener and the LinearLayout type, since the rows are presumably still LinearLayouts. That still needs a look in the layout. The listener probably switches on view ids to decide which action to run, so it has to compare against the same new ids or the taps will do nothing. Other code may also reference the old names and needs checking. A test should open the bottom sheet and tap each row, confirming it triggers its own action and nothing throws.